The exercise export writes pin coordinates (pinx1, piny1, pinx2, piny2) into the answer JSON by concatenating floats straight into the string. On machines whose locale uses a comma as the decimal separator, a value like 0.25 comes out as 0,25. That produces invalid JSON, or the fields get misread, when the exported exercise is loaded. The coordinates should always be written with a period decimal separator whatever the system locale is. This covers both the 2D-text answers and the 3D-text answers, so exports behave the same on every machine.

In WindowExerciseExport, the answer block is built by string concatenation. For 2D texts it writes arrowPosition.x, 1 - arrowPosition.y, and the offsets position.x - arrowPosition.x and 1 - position.y - (1 - arrowPosition.y). For 3D texts it writes positionViewport.x and 1 - positionViewport.y, with pinx2 and piny2 fixed at 0. Each float is added to a string with +, which calls the parameterless ToString(). That method formats with the current thread culture, so on a German or French system the decimal separator is a comma. A comma inside an unquoted JSON number breaks the object, and a parser will either reject it or split the field.

The narrowest fix is to format each float explicitly with CultureInfo.InvariantCulture at the point where it is concatenated. I could instead set the thread's CurrentCulture to invariant for the duration of the export. That would also affect translated text and anything else formatted in the window, and it is easy to forget to restore, so I prefer explicit per-value formatting. Switching to a JSON serializer would be cleaner but is a much larger rewrite of this hand-built string.

kImageDrop builds the same pinx and piny fields with the same pattern, in both its 2D and 3D branches. Those need the identical invariant formatting, or the two export paths would disagree. The literal zeros for pinx2 and piny2 in the 3D branch are plain strings already, so they need nothing. answerCounter is an int, and integer formatting has no decimal separator, so it can stay as it is. I should probably also search the rest of this file for other float concatenations into JSON, such as sizes or other coordinates, that have the same problem.

A test should export an exercise with fractional pin positions while the thread culture is set to something like de-DE. It should then check that the output parses as JSON and that pinx1 and the other fields read back as the expected numbers with a period. Invariant formatting can still emit exponent notation for very small values such as 1E-05, which JSON accepts. That case is worth one assertion.